With no day selected, the conference list shows the wrong conference in most rows, and it crashes once a row's number is at least the size of that row's group. Each row should show the first conference of its day so the overview lists every day correctly.

When `selectedKey` is null, the adapter gets `conferences` from `model.getGroupAtSection(position)` and then reads `conferences[position]`. So the same position selects both the group and the item inside it: row 2 shows item 2 of section 2. Row 0 comes out right by chance. Any later row shows a conference from the middle of its group. If that group has `position` items or fewer, the indexer throws. When a key is selected, the list is the flat `conferenceGroups[selectedKey]`, and indexing it by `position` is correct. That path should stay as it is.

In the no-key mode each row stands for one section, and its text is the long-date "D" form of `start_time`. The first item of the group is therefore the natural one to show. I'll make the index depend on `selectedKey`: 0 when there is no key, `position` when there is. Clamping the index would stop the crash but would still show an arbitrary item, so I won't do that.

An empty group would still fail at index 0. That probably never happens, but I should check `getGroupAtSection` to be sure. A test should pin down two things with no key selected. Row N must show the first conference of section N. A section with fewer items than N+1 must render instead of throwing.